When a Lanmeto service work order is invoiced, the sales invoice is created without knowing which shop it belongs to. A failed save also goes unnoticed: the method continues and the execution state changes are saved as if an invoice existed. The invoice should belong to the default warehouse, and a save that fails should stop the invoicing with its error message.

Right now the work-order invoicing calls salesInvoiceBL.Create() with no arguments, then sets WarehouseId to ParameterBL.DefaultWarehouseId afterwards. Create probably uses the warehouse to fill in shop-specific header data, so setting the id later is too late. The contract invoicing needs the same fix, so the work-order invoicing should pass masterContext.Warehouses.Find(ParameterBL.DefaultWarehouseId) into Create, and the contract invoicing draviNixMasterContext.Warehouses.Find(ParameterBL.DefaultWarehouseId). I keep the later WarehouseId assignment, since it does no harm.

The second problem is that the result of Save is thrown away. If the invoice has a non-zero TotalAmountExVat and fails validation or journal numbering, the code keeps going and marks things as invoiced. I will check saveResult.HasErrors and throw a SoftExeception carrying saveResult.Message, so the caller sees why it failed and the later state changes are not saved. The zero-total branch stays as it is: no invoice is saved, and the method returns null. A test should invoice a work order against a shop warehouse, check that the save succeeds, and check that a failing save raises the error and does not continue.